The border settings dialog no longer compiles against the current object model. The connector library's types are no longer imported through the ZalvaRoConnector namespace. The border style values and load state values have new names: the standard styles are now global-standard and local-standard, the effect style is FX, and the settled load state is Normal. The dialog should build again and behave exactly as before: the same tab is chosen for each style, the same shared-versus-local save choice is offered, and the same load-state transitions happen. It should not add or drop any behaviour.

Right now the dialog imports ZalvaRoConnector and uses the old enum members throughout. In Accept it maps the selected tab back onto settingsBorder.BorderStyle. None gives None. Standard gives Local or Global depending on StandardIsLocal. The FX tab gives Special and copies listBoxStyle.SelectedUID into FXStyle. When the user answers "No" to the shared-settings question, the style becomes Local and the control values are read into the element. When loading, the switch reverses this mapping to pick a tab and set StandardIsLocal. Every path that finishes loading or saving sets LoadState to NGObject.LoadStates.Loaded.

The cause is entirely outside this file. The model's enums were renamed. BorderStyles now has GlobalStandard, LocalStandard and FX in place of Global, Local and Special. NGObject.LoadStates uses Normal where this dialog used Loaded. The connector namespace import also has to go, so the file relies on the types resolving without it, probably because they are now reachable from ZalvaRo.UI. Sibling dialogs and controls are going through the same rename in step: Loaded becomes Normal, Cancelling becomes Cancelled, failure states become Error, and the connector import is dropped there too. Doing this file the same way keeps the project consistent.

I'm treating this as a pure rename, not a chance to rework the logic. The mapping is one-to-one. Local becomes LocalStandard, Global becomes GlobalStandard, Special becomes FX. So the write path in Accept and the read path in the load switch stay symmetric as long as I rename both sides together. An alternative would be aliasing the old names or keeping a using alias to the connector namespace. That would leave this file as the odd one out, and it would break again at the next cleanup. The load and save callbacks use only the settled state, so each Loaded simply becomes Normal. This includes HandleSaveSettingsSuccess, HandleSaveSettingsError, the end of the write-to-controls path, and the load-error handler.

There are edge cases I need to keep intact. The "No" branch of the message box must still store the edits as local settings, so it has to become LocalStandard, not GlobalStandard. Picking the wrong member there would silently switch this element to the shared settings instead of storing the edits locally. The save-error path still sets DialogResult to false after resetting the state. That existing quirk, where a style change can already have happened, is untouched by the rename, and I won't change it here. The comment "every style other than Local" still reads correctly in spirit, though it could later be reworded to the new name.

Beyond this file, every other reference to the old BorderStyles and LoadStates members must be renamed in the same pass, or the build stays broken. Any XAML or converters that compare against these enum names by string probably need a look as well. I also need to confirm that removing the ZalvaRoConnector import doesn't leave NGSettingsBorder, NGObjectChange or NGSettingsBorderStandard unresolved in this file.

A test should pin down the round trip. Opening the dialog on each style must select the matching tab with the right StandardIsLocal value. Accepting without edits must write back the same style, with FXStyle preserved for FX. Answering "No" must yield LocalStandard. Success, error and load-error callbacks must all leave LoadState at Normal.